When seconds are added to the game time more than once in quick succession, the time counter in the add-second popup animates wrongly. Each addition starts its own count-up, and these overlap. Only one count-up should run at a time, with the newest taking over, so the displayed time stays correct.

The method that adds seconds shows StartButton, adds the amount to GameSecond and starts CoIncGameSec each time it is called. If another call comes in while an earlier count-up is still running, both coroutines animate the same display at once. That probably makes the number jump or advance faster than intended, and the older coroutine may still be writing stale values after the newer one has begun.

I'll keep a handle to the running coroutine in a field named CountUp. Before starting a new count-up I stop the existing one if there is one, then store the new handle. GameSecond already holds the summed total, so the new coroutine takes over from the current second and runs up to the full value. I chose this over ignoring repeat calls because ignoring them would drop later additions from the animation. I still need to check whether CoIncGameSec depends on state that the stopped coroutine leaves half-updated, such as the RectGameTime positions. A test should call the add method twice quickly and check that the display finishes at the summed total with only one coroutine active.